Every Twitch call in the plugin has its service address written into the code. This covers the OAuth token exchange, ingest listing, channel and stream lookups, channel updates, commercials, follows, subscriptions and chat room memberships. So there is no way to point the plugin at a mock server, a staging endpoint or a proxy without rebuilding it. We want the Twitch API base and the chat depot base to be settable from the application's configuration. When nothing is configured, the current Twitch addresses must still be used, so existing installs behave exactly as they do now.

Right now each method in the static Twitch class builds its WebRequest from a full literal URL. Nearly all of them start with the same kraken API prefix and then add a path such as /oauth2/token, /ingests, /channel, /streams/ plus the channel name, /channels/ plus the channel name, with /commercial, /follows or /subscriptions and their query strings. The one that differs is the room memberships call, which goes to a separate chat depot host and passes the escaped access token as a query parameter. Since the prefix is repeated in every method, a change of endpoint means editing a dozen literals and shipping a new build.

I want to read the base once and build each request from it. Two separate settings are needed, because the chat depot is a different host from the kraken API and someone may want to redirect one without the other. I'll keep them as private static readonly strings on the Twitch class and read them from ConfigurationManager.AppSettings under TwitchApiURL and TwitchChatDepotURL. If a key is missing, null-coalescing falls back to the current address. Reading them once at type initialisation is fine: a plugin host's configuration won't change at runtime, and there's no need to look it up on every request.

I considered injecting the base URL through the pParams storage that every method already receives. That would mean each caller has to supply it, and it would mix endpoint configuration into request arguments. AppSettings is cheaper and applies to every call the same way. It also matches what I'm doing in the Azubu service, where the BASEURL constant becomes a static readonly field read from AzubuBaseURL with the old value as fallback. Keeping both services on the same pattern makes configuring them predictable.

There are a few edge cases. The stored base values carry no trailing slash, and every path I append starts with one. A configured value that ends in a slash would give a double slash, so the expected format needs documenting, with no trailing slash for Twitch. Azubu is the opposite: its base already ends in a slash and has the key appended straight to it. An empty string in config is not null, so it would not fall back and would produce a relative URL that WebRequest.Create rejects; that is a misconfiguration, and I'll leave it to surface as an error. System.Configuration has to be referenced by the project. That probably already holds, since it's a standard framework assembly, but it needs a check. The query-string building for follows and subscriptions stays as it is; only the prefix moves.

Beyond this class, the Azubu base becomes configurable in the same way. The host application's config file, or the plugin's, may want commented example keys so people can find the settings. Any other service classes in the project with hard-coded endpoints probably deserve the same treatment for consistency, but I'd look at them separately.

A test should pin down two things. With no settings present, each method must build exactly the same URL as today, including the oauth token path and the room memberships URL with the escaped token. With TwitchApiURL and TwitchChatDepotURL set to a local mock server, requests must reach that server with the right paths and query strings. Because the values are cached in static fields, the config has to be in place before the class is first touched, which probably means a separate test process or app domain per configuration.